The voice service permission enum can express talk/listen levels and group inheritance, but it cannot say whether a service may be used at all, or whether that setting may be overridden. Administrators need those usage permissions to show with proper localized labels.

Right now eVoiceServicePermission ends with TalkOnly, TalkListen and then UseGroup, which is pinned to int.MaxValue. The members before it have implicit sequential values. There is no way to record plain "can use" or "cannot use", and no way to mark either choice as not overridable. I am adding CanUse, CanNOTUse, CanUseWithoutOverWrite and CanNOTUseWithoutOverWrite. Each one gets a UIDescription pointing at the shared Resources class, the same as the existing members, so the matching resource strings (PermissionCanUse and the rest) have to exist in the Business resources.

I place the new members after TalkListen and before UseGroup. That way the existing implicit values stay the same, and UseGroup keeps its fixed sentinel value. Any stored integers therefore keep their meaning. A test should check that the earlier members' numeric values are unchanged. It should also check that UseGroup is still int.MaxValue and that every new member resolves a non-empty description. The code that switches on this enum probably needs a look to see how it handles the new values.